A number of customs document types, including STZ_AppExportGoods, STZ_ObligComplyTermsCCZ, STZ_PermitCloseConsumedGoods, CustomsValueUsagePrelimDecision, MPO_Declaration, EPS_InfoRequest, ActInspection, RailwayBill, ActCommonForm, PI_AirArrive and several others, cannot be resolved by format version in a normal build. Their version-to-type tables only compile when the ALBMODEL_ALL_DOCS symbol is defined, so incoming documents of these kinds find no matching class. These tables should always be part of the build, so that every supported document kind resolves to its class for the versions it lists.

Across the partial class LorvaVelCustomsDocs, each document kind has a static builder that returns a fresh ConcurrentDictionary mapping System.Version keys to a document class. Some of these builders are wrapped in #if ALBMODEL_ALL_DOCS. The Russian comment on those guards says the document class is not being built yet and refers to AlbModel.csproj. Without that symbol, the builder does not exist, and neither do its typeof references. A lookup for such a document therefore finds no type. The guards were marked as temporary, and the document classes behind them are now meant to compile, probably through the project file. That still needs a look so I can confirm every referenced type, such as STZ_PermitCloseConsumedGoodsType_101 or ArchPermitParticipantsInfoType_244, really builds.

I could keep the guards and define ALBMODEL_ALL_DOCS in the project. That would leave a switch that is always on and adds nothing, and a configuration without the symbol would silently drop document kinds instead of failing to compile. Removing the #if/#endif pairs outright is simpler and makes a missing class a build error. The method bodies stay the same. I also need to check where these builders are wired into the lookup registry, because those call sites may carry the same guard and would need the same treatment. The builders in the files I am not touching here need the same check.

Tests should pin a few exact-key lookups: 5.26.0 resolves to STZ_AppExportGoodsType_68 and to CustomsValueUsagePrelimDecisionType_228, and 5.9.1 resolves to ActInspectionType_184 and to RailwayBillType_75. The edge cases should be pinned too. CustomsValueUsagePrelimDecision is documented as registered only from 5.25.0, so an earlier version should find nothing. Keys match exactly, so an unlisted minor version must not fall back to a neighbouring one.